Several core gameplay rules have no automated coverage, so a regression in any of them would go unnoticed. Nothing pins down when damage takes effect, which arrows hurt which enemies, the caps on city guards and repairmen, how a full field handles new objects, what each wave sends and how extra players change it, or who gets points for kills and villagers, including that points never drop below zero. I want tests that fix the current behaviour of each of these rules, so later changes to enemies, waves or scoring cannot quietly break them.

The test class already has a quiet-field start, StartQuietField, which begins play past the tutorial box so no wave spawns and the field holds only what a test adds plus the dummy at x 800. GameHarness gives me Step, StepSeconds, StepUntil and reflection access through Private, so I can read _players and the _objectsToAdd queue directly. That is enough to drive these rules without touching game code, and I expect to change only this test file.

For damage, the point to pin is that Damage reports a kill but does not apply it. A grunt with health 3 returns false on the first two hits and true on the third, yet IsAlive stays true until ProcessDamage runs. That order matters, because several arrows can hit in one frame and each enemy should count only its own hits. Alongside that I check the per-type rules. A glutton returns false for a standard arrow, and an ArrowCharged bursts it into ten zombies after about 0.6 seconds. A FireballStandard falls to any arrow. A ShadowFire ignores a charged shot and falls only to an ArrowTar, leaving the game straight away.

For caps, I call AddCityGuard 41 times and expect NumCityGuardsInGame and the queued CityGuards both to stop at 40, with SpaceForMoreCityGuards false. Five repairmen give four, placed at x 260, 240, 220 and 200. Killing one must reopen SpaceForMoreRepairmen. Then, with 46 objects in play, sixty grunts should fill the field to 100 and leave 6 in CountObjectsNotAdded. A fireball and an arrow must still enter, giving 102 in total. That shows the limit holds back enemies but not projectiles.

For waves, I could play whole waves through the game loop, but that is slow and mixes spawning with combat. Instead I build a fresh WaveManager for a given wave number. I clear the queue, feed it frames of GameHarness.Frame until WaveComplete, and cap the loop at 60*600 frames so a broken wave fails rather than hangs. Then I group the queue by type name, sorted, into strings such as "Grunt:15". Waves 1, 6, 7 and 30 get fixed lists. For wave 30 the ShadowDragon must be first in the queue. Its zombies come from the pool, so every slot of the dirt pool's _dirtCollection should be filled. With three players, wave 4 should double grunts per spawn, while dragons and villagers stay at one per spawn.

For scoring, a villager shot dead costs 10 and shows a "-10" score text, but a player at zero stays at zero, and TotalVillagersKilled counts it. A villager that runs off the left edge pays 10 to every player, so both players reach 10. When the second player's city guard kills a grunt, the owner gets the kill's points, ending at 13, and the first player stays at 10. This relies on existing helpers such as Shoot, Aim and ScoreTexts, which I need to confirm behave as I assume.

The edge cases are the cap boundary, the lethal hit versus non-lethal hits, the zero floor on points, and arrows and fireballs getting past a full field. The runner and guard waits use StepUntil with a time limit, so a failure shows up as a false assertion rather than a stalled run.